This test class keeps its own private copy of the routine that builds the full heat-exchanger catalogue (main list, tinkered models, big sizes). Another test class in the same namespace already builds the same catalogue in the author's order. The two copies can drift apart, so the tests could end up checking different catalogues. All tests should use one shared catalogue definition.

Right now this file has a private static Catalogue() that creates a Solver and calls AddMainList, AddTinkeredHE and AddBigSize. NewForm16, NewForm5 and Design each start from it. Part008Tests has its own private Catalogue(). Its comment says the order follows the author's PTOPicture, so each model's InternalIndex equals its position in the list. That matters because IndexOf and anything indexing HotExchangerList depends on that order. Having two copies means a later change to one, such as adding a model list or changing the order, would quietly leave these tests on a different catalogue. I'll make Part008Tests.Catalogue internal, delete the local copy, and call Part008Tests.Catalogue() from the three helpers.

I could pull it out into a new shared helper class. But the Part008Tests version already carries the ordering comment, so widening its visibility is the smallest change. Internal is enough because both classes sit in the same test assembly. Catalogue returns Solver, so assigning it to Solver_Base in NewForm16 and NewForm5 still works. Every call gets a fresh instance, so tests don't share state. The existing tests should pass unchanged. If I want to pin the order down, a test could check that IndexOf for a known model matches its InternalIndex.